The crate selector has no test showing that it puts the right mesh on a crate model. When it is told a crate type by name and then given a model, the model should show that type's mesh. Otherwise the wrong crate could appear without anyone noticing.

In this test class, the CrateSelector_Component exposes parallel arrays MeshNames, MeshList and MatList. A "ConfigureMesh" signal probably arrives twice: first with a string naming the crate type, then with the model GameObject to dress. The selector is expected to find the name's index and assign the matching mesh to the model's MeshFilter. No test pins this behaviour down yet, so I am adding one, written like its neighbours: call Host.Reset, create PersistentData, run one frame, then send the signals through uScriptAct_SendSignalString and uScriptAct_SendSignalGameObject, just as the game's scripts do.

I use two names, "Wood" and "Gold", and choose the second one on purpose. That way a selector that ignores the name and takes index zero fails the test. I check Assert.Same against sharedMesh instead of comparing by value, so the test proves the exact Gold mesh was assigned. The materials can be null-shader placeholders, because this test only checks the mesh.